When no user-defined registrar list is supplied and lcUdsRtas is null, these report queries fail because the method ends up returning null. A null list should behave like a blank one: no list filter is added, and the rest of the query is still built.

Right now both query builders in this file check the list with String.IsNullOrWhiteSpace(lcUdsRtas.ToString()). When lcUdsRtas is null, the ToString call throws. The comment says that makes the method return null, so a missing list breaks the whole query instead of just skipping the filter. The ToString call does nothing for a string that isn't null, because IsNullOrWhiteSpace already handles null. The simplest fix is to pass lcUdsRtas straight in. Then null, empty and whitespace all skip the block. A non-blank list is still applied only when lbNode is set.

I'll update the comment so it no longer says the value must not be null. The same pattern shows up in several sibling query classes, and they need the same change, so I'll fix them all together. Tests should check that a null list and a blank list both produce a query with no list filter. They should also check that a non-blank list with lbNode false still adds nothing.